The end-to-end audit scenario test checks only the questionnaire and the sync. It does not check that a finished audit can be reopened for viewing and then left again, or that a change made on the audit settings page, such as hiding the background recap, gets saved. These flows need regression coverage before the sync runs.

Right now the scenario validates the questionnaire, waits to land back on AuditDetailPage, and then goes straight to SyncCommand. I want two more round trips before the sync. The first runs VisualiserQuestionnaireCommand, waits for ListeFamillePage, runs its view model's BackCommand, and confirms we return to the detail page. The second runs ParamCommand, grabs the AuditParamViewModel from AuditParamPage, sets HideBackgroundRecap to true and triggers SaveCommand. I set the property and execute the command together inside Appli.SurUiAsync, because the property probably raises change notifications that have to happen on the UI thread.

Checking the view model alone would not show that the setting was persisted. So after returning to AuditDetailPage I read the audit back through BusinessServices.AuditService.GetAll(null, -1) and assert that the single audit has HideBackgroundRecap equal to 1. Single() also catches a save that wrongly creates a second audit. Doing all of this before the sync means the sync then runs on an audit that has been viewed and edited.